The update form that covers all applications does nothing today. Its list stays empty, and pressing Update does not patch anything. It should list every application the update server offers, with its installed version, and patch whichever ones are checked. Patching must also work where the path separator is not a backslash, because the folder check would otherwise reject valid files.

Right now `getAvailableApplications` in Util is private. That means the form cannot read applications.txt from the update server to fill its list, so I am making it internal, which keeps it inside the agent. The form can then use it the same way `patchApplication` is already reached through Util.

`isInsideFolder` appends "\\" to the folder and tests whether the candidate's full path starts with that base path, ignoring case. The callers build these paths with Windows backslashes. On a system where the separator is "/", `Path.GetFullPath` does not treat a backslash as a separator, so the base path and the candidate path do not compare as folder paths. I will swap each backslash for `Path.DirectorySeparatorChar` before calling `GetFullPath`, and check for the trailing separator using the local character. This is the same conversion the shared file helpers use. On Windows nothing changes.

Tests should check three things on both kinds of system: a nested backslash path counts as inside, a sibling folder that shares the prefix ("app" versus "app2") counts as outside, and a ".." escape counts as outside.